In the auto-grading screen, when a user types a grade key into the evaluation column without being in edit mode, the value the key handler puts into the active cell is not recorded for undo. Undo and redo skip these entries, and the related rating column does not follow along. Keystrokes that set a cell's value should count as user input: they should be undoable and redoable, mark the sheet as modified, and carry dependent values with them.

Right now `OnKeyDown` raises `CustomEditingControlKeyDown` directly when permanent edit mode is on, we are not yet in `EditMode`, the sheet has rows and the active cell is unlocked. The editing control's `KeyDown` handler raises the same event through a lambda. Subscribers such as the auto-grading form react by writing straight into `ActiveSheet.ActiveCell`. That write goes around the normal commit path, so no undo entry is made and `CellModified` stays unset. The net effect is that a grade entered with a single key vanishes from the undo history.

I plan to route both raise sites through one private `RaiseEditingKeyDown`. It takes the active cell's value before the event and compares it with `Object.Equals` afterwards. If the value changed, it calls `AddUndo(row, column, before, after)` and sets `CellModified`. I prefer this to asking every subscriber to record undo itself, because the control is the one place that knows a key produced the value. Capturing the cell reference before raising the event keeps the comparison on the same cell even if the handler moves the selection. Using `Object.Equals` means a handler that writes back the same value, or nothing at all, leaves no empty undo entry. I still need to check that the form's undo replay recomputes the rating column from the restored evaluation.

A test should press a key on rows 2 through 4 and then undo once. It should expect row 4's evaluation to be blank and row 2's rating to go back to its value after the second keypress. A redo should then restore "A" and the final rating.